The pick job is out of step with the other engine jobs. It still writes its entry and exit records through a separate global logger, so those records do not appear alongside the rest of the engine's job logging. It also no longer lines up with the current call for recording which tips are moving when homed axes are parked through the tip component. The file carries many leftover imports as well. The pick job should build against the current engine helpers and log through the same path as the other jobs, with no change to motion behaviour.

Right now the pick routine resets the interrupt command through `this.currentInterruptCammand` before the watcher starts. It writes "Pick enter = …" with the serialized param on entry, and "Pick leave = …" with the serialized result in the finally block, both through `Info.Instance.Detail`. In the branch where this model parks homed axes through the tip component, it passes `yusAxisSet.TipAxis` straight to `SetCurrentMoveTipNames`. It then hands the same array to `_tipsComp.MoveAbsZ` with a zero for each entry, at speed 100.

The sibling jobs are moving off `LogHelper.Info` and onto `WriteLog`. So I am switching the two pick log calls to `WriteLog` too, and every job then goes through one route. The text of the messages stays as it is, and the leave record stays in finally, so early returns and caught exceptions still log their result. For the tip names, I wrap `TipAxis` as a single element in an array. I think the setter now takes a set of tip-name groups rather than one flat list, but I still need to check its signature and how it reads the outer collection. I am leaving `MoveAbsZ` and its zero-filled target array exactly as they are, because only the bookkeeping call needs to change. I prefer adapting the call site to adding an overload, so the helper keeps one signature for every caller. Dropping the `this.` qualifier is cosmetic only. The imports for Win32, Xml, crypto, Concurrent and `DataRWDalDrive` look unused, so they can go.

A test should check three things. First, the enter and leave records appear exactly once through the engine's log method, including on an early return. Second, the interrupt command is None when the watcher starts. Third, in the homing-park path the tip set recorded as moving matches `TipAxis`, and the park still sends every tip to zero. An empty `TipAxis` deserves a look too, to see how the setter treats a group with no names in it.